The local variable `loginRecebido` holds the login already saved on the device, not the one received from the server, and that makes the save-or-update branch misleading to read. Rename it so the code says what it holds, without changing behaviour.

Right now the loop calls `loginController.RecuperarLogin(loginUc.Login.CodigoUc)` and stores the result in `loginRecebido`. If it is null, the incoming `loginUc.Login` gets `ReceberPush = 1` and is saved. Otherwise the existing record only takes the server's `CodigoLogin` and is saved again. The comment already describes that stored object as the existing login with its local settings. The name, though, suggests the server payload, which is `loginUc.Login`. A reader could easily think the received login is what gets kept. `loginSalvo` matches what the variable actually holds.

This is a local rename only, so the null check, the push default and the `SalvarLogin` calls stay as they are. I'm also fixing the misspelled `ucIformation` in the sibling controller for consistency. No test needs to change. Existing tests for the new-login and existing-login paths should pass as they are.